The brep intersection code calls the geometry and topology API in ways that depend on parameter names and on the compiler inferring `out var` types. This breaks or turns ambiguous as the API signatures are being aligned, in particular around `EvaluatePoint` and `CalculateBoundingBox`. The project should build cleanly against the aligned signatures while the intersect/insert/relate logic keeps exactly its current results: the same caches, bounding boxes, curve and point classifications, and tangency settings. The same cleanup is needed across the other brep and construction files that call these methods.

`IntersectInsertRelate` and the face/edge classification helpers around it call into the Iw API with named arguments. Examples are `GetCache(create: true)`, `CalculateBoundingBox(precision: true)`, `CurveOnClassify(bRuntimeOnly: true, …, bValidate: true, null)`, `Point3DClassify(…, bRuntimeOnly: true, ref …)` and `SetIgnoreTangency(bIgnoreIt: true)`. Curve end points are fetched with `EvaluatePoint(…, out var rPoint)`. These calls compile only while the callee's parameter names and overload set stay exactly as they are. The API is being brought into line, and other files are picking up defaults such as `bUpdateOnlyIfLarger = false` on `SetTolerance` and `pOptExculdeVU = null` on `GetVUAtRailEnd`. That makes these spellings fragile.

The `out var` problem is the sharper one. Elsewhere `EvaluatePoint` is called on UV curves with an `IwVector2d` out and on 3D curves with an `IwVector3d` out. If both shapes become visible on a common curve type, `out var` cannot pick an overload, so the call fails to compile or binds to the wrong one. The remedy is to name the out type explicitly: `IwVector3d` here, since each of these points is compared against vertices and 3D extents. I only touch `EvaluatePoint`. Calls like `FixEndPointClass(…, out var rbModified)` and `TestForPartialCoincidentEdges(…, out var …)` have a single obvious signature and can stay as they are.

For the named boolean arguments I move to positional ones. Most of them already sit in declaration order, so dropping the name changes nothing: `create`, `bRuntimeOnly`, `bValidate`, `bIgnoreIt`, and the third argument of `Point3DClassify`. I could instead chase every parameter rename and keep the names in step. That would tie this file to naming details of the API, which is what I want to move away from. I leave `MergeCurveClasses(…, bMergeSingularities: false, …)` alone, because that is a local helper rather than an API call.

`CalculateBoundingBox` is the real edge case. `precision: true` is not the first parameter, so the old call leaned on defaults for the parameters before it. Passing positionally means writing those out, as `(true, false, true)`. That is only behaviour-preserving if `true` and `false` really are the defaults of the first two parameters, and if `precision` really is the third. I still need to check that against the declaration before trusting it. It matters in two places. One is the face pair in the intersection routine when `cpIntersectionBBox` has no value. The other is the owning-face pair in the surface-pair routine. A wrong flag there would quietly change the boxes used to cull intersections.

Other files need the same `out var` treatment for `EvaluatePoint`, choosing `IwVector2d` for UV curves and `IwVector3d` for 3D and Hermite curves, along with the signature default additions. Any remaining `out var` on `EvaluatePoint`, and any named call into changed APIs, in files I haven't touched yet still needs a sweep. A build is the quickest way to surface them.

A test needs to show that nothing moved. Running an existing set of brep boolean or intersection cases before and after should give identical edge counts, identical vertex placement, and identical point and curve classes (Edge, Vertex, Unknown). It is worth checking the face bounding boxes directly: the value from the new positional `CalculateBoundingBox` call should equal the old `precision: true` result for a few curved faces. Tangency handling should also be exercised with `m_bIgnoreTangency` set, to confirm `SetIgnoreTangency(true)` still takes effect on each curve class.